The battle, capture and pet code is full of casts to float on values that are already floats, or on operands whose other side is already a float. Examples are `(float)(Show_PS)` in the health-bar updates and `((float)attacks[j].power) * 0.02f` in the attack scoring. This noise makes the bar-width and scoring formulas hard to read and review. I want these expressions reduced to the plain arithmetic they express. Every bar width, capture threshold and attack score must stay the same, including 45 of 60 health giving a bar scale of 0.75.

In `BattleManager`, every health-bar update sets the bar's local X scale to `Show_PS / TOTAL_PS`, and `Show_PS` is first wrapped in a cast to float. The same code updates `Show_PS` with `+= velocidaddedescuento * Time.deltaTime` and passes it to `Mathf.Round`, so it is already a float. The cast therefore does nothing. With a float numerator the division is floating-point whatever type `TOTAL_PS` has. The affinity bars are the same case: `Show_AFINIDAD` is divided by the literal `100f`, so a cast on the numerator adds nothing. I plan to drop the cast at every one of these sites, in the setup code near the top and in both per-frame update blocks, for `usuario` and for `Player2`.

The risk sits in the other files. In `CaptureManager` and `Pet`, fields such as `m_score`, `PS` and `TOTAL_PS` are probably integers. Removing every cast there could quietly turn a ratio into integer division and collapse bars to 0 or 1. My rule is to keep exactly one float operand in each division and drop only the extras. So `m_score/(float)MinimoAciertos`, `PS/(float)TOTAL_PS` and `MaximoAciertos/(float)2` keep their divisor cast, and the numerator cast goes. In the `MinimoAciertos` formula the outer `(float)` wrappers can stay, since they are harmless and the divisions inside them remain float.

For the attack scoring in `Pet`, `power`, `affect_how` and `pos_stat` are multiplied by float literals, so the product is float without any cast. `getNextExpLevel()` is assigned to an int. I drop the `(int)` on it on the assumption that it already returns an int; if it returned a float or double, the code would fail to compile instead of changing silently. I still need to check its declaration.

I prefer this to a broader rewrite. One option is to make `TOTAL_PS` a float, another is to add a helper for "health fraction", and the repeated scale-update blocks suggest both. Either would touch data types and call sites beyond this cleanup, and would widen what has to be checked for identical behaviour. Removing only the redundant conversions keeps each formula recognisable next to its comment, for example "30 of 45 points gives 0.444" and "half health at level 20 gives 50 * 20 = 1000".

Edge cases stay as they are. In `Pet`, a `TOTAL_PS` of 0 still gives a non-finite width instead of throwing, because the division is still float. The capture bar is still clamped against 0.6666657 afterwards. `UsePorcent` still truncates the percentage to an int before multiplying by `level`. There may be similar redundant casts in files I have not reached yet. They should follow the same one-float-operand rule and get the same audit.

A test should pin down the numbers in the existing comments. The player and enemy health bars should scale to 0.75 for 45 of 60. The capture bar should scale to about 0.444 for 30 of 45. `UsePorcent` should be 1000 at half health and level 20. `MinimoAciertos` should be 45 for a maximum of 60 at half health. The attack score should rise by `power * 0.02` as before. One more case is worth adding: a health ratio that is not a whole number, such as 1 of 3, to catch any accidental integer division.